The check-out test for the Factory B stop no longer matches what the Check out tab shows. The tab now lists a waiting Pallet request from Warehouse A with quantity 0 as the first row, ahead of the 12-carton checked-in item and the assigned carton. The row assertions and the toggles point at the wrong rows. The test should follow the real order and still check out only the checked-in carton, while the not-yet-arrived one is still refused.

Right now the test expects the 12-carton "Checked in" item at #1 and the "Assigned" carton at #2. It toggles lv_CheckOut#1 and #2 before tapping btn_ConfirmCheckOut. The tab now starts with a "Waiting" Pallet row from Warehouse A with quantity 0. This probably comes from a change in the seeded requests or in which statuses the tab lists, and I still need to confirm which. The other rows each move down by one. Left as it is, the test toggles the waiting pallet and the checked-in carton and skips the assigned one. The flow would then not produce the "Goods not at Warehouse A yet" failure that the test depends on.

I'll keep the test's intent and fix the positions. I'll assert all three rows, with the waiting pallet at #1, and toggle #2 and #3 so the same two items go through confirmation as before. The waiting pallet is not toggled, so it should not appear in the checkout. The existing checks still pin down the outcome: one failure alert, one success alert, RG000003 checked out as 12 Carton on TRIP001, and RG000002 absent from ServiceOutput. After reopening the tab, the checked-out carton should show "Checked out" at #2, because the pallet row still sits above it. Asserting the pallet row explicitly makes it obvious if the ordering moves again. The start/end date test elsewhere also needs its own adjustment; that is handled separately.